When a course download stops partway through (for example, the app closes while files are still arriving), the course's main file is already on the device while its other files are not. The app then treats the course as downloaded, and it cannot be used. The course should stay "not downloaded", be offered for download again, and that download should fetch the files that are still missing.

ContentMainDataLoad looks up the last version of the content's main file (lessons or dictionary) in the local and installed storages. It reads the SFilesGroupData through StorageFileLoad and caches it in the file info's FileData. It returns that group as soon as the main file exists. A download probably saves the group before its files, so an interrupted download leaves a group that names files no storage holds. Callers presumably take a non-null result to mean the content is present. The fix is to check, after the group is obtained (read fresh or taken from the cache), that every entry in its Files is present in iLocalFiles or iInstalledFiles, and to return null if any is missing. Both dictionaries are locked the same way the surrounding code does. Doing the check inside this function, not in each caller, keeps the "not downloaded" meaning in one place. I still need to confirm that the download path then fetches only the missing files.

The existing tests need an update. The first-start test currently waits for the main file to signal that the download finished, but the main file now arrives early. It should wait for the words file instead, since that is the last file fetched. A new test seeds only CDsid_EnWords_Main_V_1.xml on the device. It then checks that the course is offered as not downloaded and that confirming the offer produces the words file.